Several test classes each carry their own small private helper that opens a MySQL connection from the configured "MelraDex" connection string and runs a count, a statement or a lookup. The copies drift apart, and some take ad-hoc parameters. The tests should use the project's shared test database helper so raw SQL checks are written one way, with parameters where needed.

Right now ArchiveTests has a private Count method that opens a MySqlConnection from ConfigurationManager and casts ExecuteScalar to long. DataResetTests has the same Count. SiteDataTests and ProductSyncTests each have an Execute, and the campaign test has a CampaignId lookup. All of them duplicate what the shared MariaDb class already does with Execute and Scalar. The only thing that blocks a straight swap is that MariaDb's methods take just a SQL string. ProductSyncTests binds @productId and the campaign lookup binds @name, so those two need parameters.

I'll extend MariaDb.Execute and MariaDb.Scalar with a params MySqlParameter[] that goes into command.Parameters.AddRange. Existing one-argument callers keep compiling. That beats keeping a custom helper or formatting values into the SQL. In ArchiveTests the call becomes (long)MariaDb.Scalar(...), because COUNT(*) comes back as a long and Assert.Equal needs matching types. The System.Configuration and MySqlConnector usings then become unused here. The files that now construct MySqlParameter still need that using. The assertions themselves stay the same, so the existing tests pin the behaviour.